The section banners in the test classes label each group with an item code such as "J19 ExtendedFlycam" or "J41-J44 teleportation". Those J-numbers mean nothing to anyone reading the tests today: they don't match any class or test name, and they make the headings harder to scan and search. I want every banner to name the component or action it covers, and nothing else. Where a banner uses a range, it should list the real names it stands for. The test code itself stays exactly as it is.

Each test class (PhysicsInputTests, AudioTests, PlayMakerTests, EngineCoreTests, RenderingXrMediaTests) splits its facts into sections with comment banners of the form "// ---------- J19 ExtendedFlycam ----------". After the J prefix, every banner but one already names the class under test: ExtendedFlycam, HotspotCoverageManager, VRWallClipDetector, DetectDoubleClickOrTap, CinemachineNoiseEaser, and so on. The number adds nothing. Nothing in the code refers to it. A reader can't tell what J23 means without outside context, and a search for a component name already finds the banner without it.

In this file the J19 to J29 banners get the prefix dropped and the remaining text kept as is. The rest of each line stays untouched, including the dash runs and the blank lines around it, so the visual grouping doesn't change. The other test classes need the same treatment for their prefixes: J1 to J18 in EngineCoreTests and PlayMakerTests, J30 to J35 in AudioTests, and J36 to J48 in RenderingXrMediaTests. I'll do them together so no file is left half converted.

Banners that cover two items, like "J33 MasterAudioGetGroupClipLength, J34 MasterAudioGetGroupClipTimeRemaining" or "J6 CandleLightFlicker, J7 TorchLightWobble", lose both prefixes and keep the comma-separated names. One banner needs more than a trim: "J41-J44 teleportation" has no class names at all, only a range and a generic word. Dropping the range would leave a vague "teleportation" heading, which is worse than the rest. So I'll write out the four components it stands for: TeleportArrivalNotifier, TeleportZoneMonitor, XRTeleportGate and XRTeleportationToggle. That keeps the rule that every banner names what it tests.

I considered turning these banners into nested test classes or xUnit traits so they would show up in test runners. But that would move tests around, touch shared helpers like Coverage, DoubleClickMachine and the private scene classes, and change test identities, all for what is really a comment cleanup. Plain comment edits carry no risk to behaviour and keep each file's shape.

No test, helper, assertion or field changes. Method names such as ArrivingAtAnotherHotspotUpdatesTheFsm and WallClipAmountRisesWithPenetrationAndFallsWhenClear stay the same, so the suite should discover and run the same facts as before. There's nothing new for a test to pin down. The check is that the suite still compiles and passes unchanged, and that a search across the test files turns up no leftover "J" item codes in banners.